Opening the role level-up panel for a user with no matching personnel entry throws a null reference while the panel loads the role icon. The panel should open without error in that case, and it should load the icon only when the role is actually known.

Right now the panel looks up `_roleData` in the saved role list and `_item` in the DWC personnel list, both by `userName`. Then, before any check, it asks `GameEntry.ResourceModule.GetABAsset<Sprite>` for "icon_" + `_item.Picture_name`. If `Find` returns null for the personnel list, reading `Picture_name` throws before the later `_roleData != null && _item != null` guard ever runs. The fix is to move the icon request inside that existing guard, next to the other code that reads `_item`.

I could instead wrap just the icon call in its own `_item != null` check. But the rest of the panel is only filled in when both records exist, so loading an icon for a role that gets no name or level seems pointless. Keeping all the `_item`-dependent work in one guarded block is simpler.

When the guard fails, `img_Icon` keeps whatever sprite it already had. Whether that stale icon matters still needs a look. A test should open the panel with a name missing from `dWCPersonnels` and check that nothing throws. It should also check that a valid role still gets its icon.